The servo parameter tool misbehaves now that a NEMO device can report OMRON axes. Switching from an axis on one device to an axis on another device crashes while the view changes. The parameter grid's header select-all checkbox keeps multiplying, because every repaint adds another one. Editing a value shown in hexadecimal, or in "both" mode for a parameter flagged as hex, treats it as decimal. Grid setup also fails on the Category column. The tool should move cleanly between axes of any device, show one header checkbox per grid, and edit values in the radix they are displayed in.

In ChangeView I hide the previous axis's grid by searching dgvList for a name containing Axes.Axis_prv's servo type, then setting Visible on the result. When the previous axis belonged to another device, probably one whose servo type has no grid in this list, Find returns null and the call throws. That situation is not an error, so I use a null-conditional Hide() and leave a comment saying when it happens. The rest of ChangeView stays as it is. In InitColumnStyle I drop the zero width on the Category column. WinForms probably rejects a width below the column's MinimumWidth, so the line likely throws.

The header checkbox is created inside the cell painting handler. Every paint makes a new CheckBox, wires dgvServoParam_CheckedChanged and adds it to the grid's Controls. Adding a control triggers a repaint, so the handler adds yet another box on every paint. The natural alternative is to create the box once during grid setup. But the handler already computes the position from the header cell bounds, so I keep it there. The handler looks for an existing CheckBox on the sender grid, creates and wires one only if none is there, and then sets Location on each paint. That way the box follows resizes, and each grid gets its own single box.

In the edit handler, isHexVal is always initialised to false before the OMRON/PANASONIC branch, so the input pad and the limits probably always see decimal. The flag should follow the display. It is true when viewMode is Hexa, or when viewMode is Both and the current row's entry in Axes.Axis.paramList has isHexForNEMO set. This indexes paramList by CurrentRow.Index, so it relies on the grid rows lining up with paramList. It also needs paramList to be non-null for NEMO axes, and the NemoBase constructor now initialises it. Whether the OMRON/PANASONIC branch then overrides the flag still needs a look, to be sure those rows keep the display radix.

Tests should cover four things. Switching between axes of two devices must not throw. Repeated header paints must leave exactly one CheckBox in the grid's Controls, and toggling it must fire the handler once. Editing in Hexa mode must treat the value as hex. In Both mode the radix must follow isHexForNEMO row by row.